The firmware-loading code has leftover noise: the fill loop repeats the buffer size as a hard-coded 65536, a byte is cast to int before being added to the checksum, and the block count goes through a 16-bit conversion. I want it simplified without changing what gets flashed.

Right now the loop that pre-fills fwbuffer with 0xFF runs to a literal 65536. That only stays correct while the allocation matches, so bounding it by fwbuffer.Length ties the fill to the real buffer and makes a mismatch impossible. The 0xFF fill has to remain, since wchksum counts unloaded bytes as 255. The `(int)` cast in the checksum accumulation does nothing because a byte already widens to int in the addition. The same kind of cleanup is going into the helpers and other forms: integer division without Math.Floor, and float literals instead of casts.

BootSize is the riskier edit. Convert.ToInt16(NumStart / BytesPer) narrows to short and then widens again when BootStart is subtracted. With plain integer division the result is the same whenever the quotient fits in a short. The only difference is that an oversized quotient no longer throws. A test should load a hex file and check that the checksum and BootSize come out unchanged, for example 112 for NumStart 8192 on the non-PRO module.